The nested coroutine generator classes in mainController have one- or two-letter names such as ac/ad. These say nothing about which coroutine they drive, so the code is hard to read and debug. They need descriptive names that reflect each coroutine's purpose.

This file holds one part of the partial nested class ac, a Boo GenericGenerator over WaitForSeconds, and its inner enumerator ad, which holds the MoveNext state machine. Elsewhere another part of the same pair has the constructors and GetEnumerator, which does "new ad(ej)". Because these are partial classes, every part has to carry the same name or the compiler treats them as separate types. So I can't rename ac/ad here alone. I'll rename them together to ScreenSwitchGenerator and ScreenSwitchEnumerator. In the same pass I'll give the other pairs readable names: r/s becomes InAnimGenerator/InAnimEnumerator, and v/w becomes ClickUpGenerator/ClickUpEnumerator. That includes their constructors and the GetEnumerator bodies.

This is a pure rename. Fields like ej, ek and el and the MoveNext logic stay as they are. Any call site that builds these generators, probably a StartCoroutine call, still needs a look and must use the new names. The test is that the project compiles and the screen-switch coroutine runs exactly as it did before.